A label built only from a pipe and a text string comes out incomplete. It gets no setting, position, text orientation or flag state, so adding it to the drawing does not put it at the pipe's hanging point or show the resolved text. It should behave like a properly placed label.

Right now the constructor taking a CadDocument, an IBeschriftbareEntity and a text string stores the entity and looks up an existing BeschriftungsEntity for that entity's handle. If it finds one, it copies the flag start point from it. It never turns the text into a BeschriftungsSetting, never sets _Position, and leaves _TextOrientation and _MitFahne at their defaults. I'll build the setting from the text and the entity. Position and flag start both default to the entity's AufhängePunkt, and an existing BeschriftungsEntity overrides both. After that I compute the text rotation and set the flag flag when position and flag start are more than 0.1 apart. So a new label has no flag, and a re-labelled one keeps its leader.

The test adds such a label for a pipe with "DN #DN" and takes the last block reference in model space. It checks that the position equals the pipe's AufhängePunkt and that the only text reads "DN 25". That pins down both placement and placeholder resolution.